When a stream has more than one uncompleted region, trying to add a branch for the next region keeps going back to the first region. As a result, the later regions never get their own branch. Each uncompleted region should get a branch in turn, and once every region has one, the call should report that nothing was added.

Right now AddDivideForUnCompeletd returns false only when Divides.Count equals the number of uncompleted regions from GetUnCompeletedDashList. Otherwise it always takes unCompleteds.First() and reads that region's start and end temperatures. The first call works. The second call builds its divide from the first region again, so the second region never gets its own temperatures.

I'll use Divides.Count as the index into the uncompleted list, so the next divide goes to the region that has none yet. This assumes divides are added in the same order the list returns regions, which the one-at-a-time flow suggests, though that is probably worth checking. I'll also relax the early exit from equality to >=. The current equality check alone would let a count above the region count fall through, and then indexing would overrun. The existing null/empty guard stays as it is. A test on C1 should confirm that two calls succeed, a third returns false, and the divides' TempIn values are 20 and then 120.